When I swap the world boss team leader's slot for another hero, the incoming hero should become the new leader. The leader check happens only after the old hero is taken off, so it is unreliable, and the team can end up without the right leader.

In the slot-replacement routine, `num` holds the hero currently in `worldBossTeam[index]`. If it is positive, `HeroOffFormation(num)` runs first, and the method bails out if that fails. Only later do I test `num == PlayerData.WorldBossTeamLeader` to decide whether `refreshTeamLeader(m_CurHeroId)` should run. Taking the old hero off probably clears or reassigns `WorldBossTeamLeader` when that hero was the leader. If so, the later comparison no longer matches, and the incoming hero never takes leadership.

I'll capture `wasLeader` before any mutation and use it in the later condition. I don't want to change how `HeroOffFormation` handles the leader, because it probably serves other callers that rely on that behaviour. The empty-slot case (`num == 0`) still triggers the refresh as before. The early return on a failed removal stays untouched.

A test should cover three cases. Replacing the leader's slot must make the new hero leader. Replacing a non-leader slot must keep the existing leader. Filling an empty slot must assign leadership to the new hero.